The branch registration screen no longer resolves the decryption helper it relies on when loading a branch record. Without it, the screen cannot show the stored CIDASC password or the SIGA user and password. These credentials must keep appearing decrypted in their text boxes, exactly as before, so users can review and edit the CIDASC and SIGA integration settings. Nothing else on the screen should change: null columns still leave their fields blank, and the CIDASC user is still shown exactly as stored.

When a branch loads, the screen reads three credential columns and calls the bare name EncryptStringSample.Decrypt for each one: DS_SENHA_CIDASC, DS_USUARIO_SIGA and DS_SENHA_SIGA. Only DS_SENHA_CIDASC is guarded with IsDBNull; the two SIGA columns are guarded with IsColunaNula. The unqualified name depends on whatever namespaces happen to be in scope for this file. The helper lives in Mivorio.Empresarial.Servico, and other forms such as frm_Notas_Faturamento are being split into partial files that import several Servico sub-namespaces. So the bare reference probably either fails to resolve here or becomes ambiguous with another type of the same name.

I could add an Imports of Mivorio.Empresarial.Servico at the top of the file, or define an alias. A broad import, though, pulls in every type from that namespace, which can create new clashes with names the form already uses. An alias is one more thing to keep in sync across partial files. Writing the full name Mivorio.Empresarial.Servico.EncryptStringSample.Decrypt at the three call sites is explicit and has no side effects on the rest of the file. Behaviour should stay identical: the same null guards, the same Decrypt call, the CIDASC user still undecrypted, and NR_AMBIENTE_SIGA still used directly as the combo index.

Other places probably call the same helper without qualification, most likely the save path that encrypts these values and other forms that decrypt credentials. Those need a look, because they would hit the same resolution problem. A test should load a branch whose stored CIDASC password and SIGA user and password were encrypted by the application, and check that the text boxes show plaintext. A second branch with those columns null should leave the fields empty. A save-then-reload round trip should confirm that encrypt and decrypt still pair up.